After a machine has been up for a long time, downloads in the engine begin behaving erratically. Heal checks, per-link speed sampling and the warm-up window misjudge elapsed time, so links may be swapped or left alone at the wrong moments. The timing used for these decisions should stay correct no matter how long the system has been running, including across the point where the system's millisecond uptime counter wraps. Nothing else about when or how heal and sampling decisions are made should change.

The engine times its heal logic and per-link sampling with Environment.TickCount, a 32-bit millisecond uptime counter. It wraps to negative after roughly 24.9 days and rolls over again after about 49.7. roundStartTicks, lastEvalTicks and nowTicks are already declared long, but they hold values copied from that 32-bit counter. After a wrap, nowTicks can be hugely negative while lastEvalTicks or roundStartTicks is a large positive value. Then "nowTicks - lastEvalTicks >= 2000" stays false for a long time, and warm-up checks against roundStartTicks go wrong too. sampleStartTicks is an int, so the wrap hits it directly.

I want to switch every read to Environment.TickCount64, which is monotonic and will not wrap in practice, and widen sampleStartTicks to long to match. I could instead keep the 32-bit counter and compute differences in unchecked int arithmetic, which survives one wrap. But the mixed int and long variables make that easy to get wrong, and TickCount64 removes the problem outright. lastEvalTicks starting at 0 still makes the first event run the checks, since TickCount64 is positive and far above 2000 after boot. Resetting lastEvalTicks to 0 after a URL swap keeps the same meaning.

Anything that reads sampleStartTicks and subtracts from it probably needs a look to confirm it is not cast back to int. Any other TickCount use elsewhere in this engine probably deserves a check too. These values come straight from the system clock, so a focused test is hard. At most, a test can pin down that the gating expressions produce correct elapsed times when fed large 64-bit values.